The test that checks every options-window drop-down against its matching AppSettings.Normalize* method passes normalize delegates as theory data. Delegates cannot be serialized as test data, so the test runner and analyzers probably do not handle these cases well. The cases may fold into one, or the runner may warn or reject them. I want this check to stay a plain, reliable test that discovers and runs cleanly. It must cover the same twelve lists with the same rules: each item survives its Normalize unchanged, there are no case-insensitive duplicates, and the default value is offered.

Today OptionsWindowListsTests exposes a public static TheoryData<string, Func<string?, string>> named Lists. Each row pairs a ComboBox x:Name from optionswindow.xaml with the AppSettings normalizer that decides what gets saved. EachListOffersTheValuesItsNormalizeKeeps is a Theory fed by MemberData. For each row it loads the XAML file from disk and finds the single element with that x:Name. It reads the Tag attribute of each ComboBoxItem, or Content for DefaultNotchTypeBox. Then it asserts four things: the list is non-empty, it has no duplicates ignoring case, every value is a fixed point of normalize, and normalize(null) is among the values.

The trouble is the second type argument. xUnit wants theory data it can serialize so that it can list each case separately at discovery time. A Func<string?, string> cannot be serialized. The likely result is an analyzer warning, or the rows collapsing into a single test entry. Under a stricter runner setup it may even be a hard failure. Either way the data shape is fighting the framework for no real gain.

One fix the code itself suggests is to keep the Theory and pass only the box name, then map the name back to a normalizer inside the test through a switch or dictionary. That keeps per-list reporting, but it splits each pairing across two places, so adding a list means editing both and keeping them in step. I prefer to keep the pairs together. I will make Lists a private static readonly array of (string Box, Func<string?, string> Normalize) tuples, turn the test into a Fact, and loop over the array. As a side benefit, the XAML is parsed once into an XDocument and reused for every box rather than reloaded per case.

The cost is that the first failing list stops the loop, and the later lists go unchecked in that run. Assert.Equal on a value also won't name the box that failed. I accept this. The check is a consistency guard that should normally pass, and a failing value plus the order of the array is enough to find the culprit. The special case stays as it is: DefaultNotchTypeBox reads Content while the rest read Tag. PltDrill1SymbolBox and PltDrill2SymbolBox still share NormalizePltHoleSymbol, which is fine as a repeated delegate in the array. The Single lookup keeps failing loudly if a name is missing or duplicated in the XAML.

Nothing outside this file needs to change. FindRepositoryRoot stays, and the path built from it is the same one as before. The comment above the class still describes the intent correctly, so it can stay. I do need to check that no other test refers to Lists by nameof or MemberData, since it becomes private and changes type.

The test must still pin down the same guarantees for all twelve boxes. Each offered value must come back from its normalizer unchanged, so the window never shows an item that would be saved as something else. No two items may differ only by case. The normalizer's default for a null input must appear among the offered items, so a fresh configuration always maps to a visible choice.